In the deleted-files view model, two local names mislead readers. One variable holds the file count taken before a tick's additions, but its name suggests a true/false flag. One loop variable is a cryptic two-letter name. I want clearer names so the first-chunk selection logic and the batch-building loop read correctly. Behavior must not change.

The tick handler stores `_deletedFiles.Count` in `filesWereInitiallyCleared` before it drains the queued batches and calls `AddRange`. It then tests that value against zero to decide whether this is the first chunk, which triggers `UpdateDeletedFilesSelection` and `NotifyAllPropertiesChange`. The value is an integer count, but the name reads like a boolean. That makes the `== 0` check look odd and obscures what the nearby comment explains. I'm renaming it to `fileCountBeforeTick`, which matches the comment's wording ("the count before this tick's additions"). I'm not turning it into a real boolean, because the condition stays easy to read with a count and it sits right next to `totalFiles`, which is also a count.

Separately, in the event handler that builds `deletedFilesQueueItem`, the loop variable `pd` over the `DeletedFileInfo` list gets the name `fileInfo`. Both renames are local to their methods, so nothing else in the file or project needs updating. This is a pure rename, so existing behavior tests should pass unchanged. The one thing worth keeping covered is that the default selection happens only when the collection was empty before the tick.